Agents that produce packets disagree on how they make ids for records that come without one. This one uses UmState.NewId(), while other agents use IdGenerator.Next(). Every agent should get a fresh id from the same shared source, so generation works the same way throughout the extractor.

In MatterParticipantAgent's ConvertItemAsync, UmState.NewId() is called in two places. One gives a relationship a fresh Id when Input.Id is null. The other gives a ParticipantRole when the participant type is not found in RelationshipTypes.ById, so each such relationship gets its own role instead of a shared blank one. The matter stage and practice area agents call IdGenerator.Next() for the same job. The agents are moving their packet building onto Frame, so Frame.RandomId() is the natural single source. I'll switch both calls here to it and keep the null-coalescing behaviour exactly as it is.

The intent in the comments must hold after the switch. Each fallback call must still give a distinct value, so that a role never collides with another role or with the record id. A test should check that a relationship with no id, and one with an unknown participant type, each get non-empty ids. It should also check that two such relationships get different ids and roles. I still need to check whether any other agent calls UmState.NewId().